Several of the Building test classes declare their own private static Sql helper, and each one does nothing but pass its argument to WebSession.Sql. The copies are identical one-liners repeated across the review, record-result and to-do/calendar test fixtures. They add noise and make a reader wonder whether a local Sql does something special. Every fixture should call the shared WebSession.Sql directly, so there is one obvious way to touch the database from a test. Test behaviour should stay exactly the same: same statements, same setup and cleanup, same assertions.

This fixture holds the view-review tests. It declares `static string Sql(string sql) { return WebSession.Sql(sql); }` and uses it in four places. Dispose uses it to delete the T8 reviews and reset JSMITH's access right to 'CDR/Building'. Open uses it to insert reviews 40 and 41 with INSERT OR IGNORE and, when rights is given, to replace JSMITH's access rights. One test uses it to read RESULT and SUSPDT back for review 40. The wrapper adds nothing: no logging, no transaction, no change to the string. It is only a shorter name, and the same shorter name is copied into the other fixtures in the same namespace.

The simplest fix is to delete the wrapper and call WebSession.Sql at each site. One alternative is to move a single shared Sql helper into a base class or a static using. That would add indirection and another thing to find. Calling WebSession.Sql directly is more explicit, and the call sites are only slightly longer. Because the wrapper is a pure pass-through, replacing it cannot change semantics. Each call keeps its exact SQL text, including the multi-statement strings separated by semicolons and the conditional `if (rights != null)` branch in Open.

The same edit has to be made in the sibling fixtures. One fixture also has a Results helper that called the local Sql; it now calls WebSession.Sql itself and stays in place. The to-do and calendar fixture keeps AddReview and Dispose, now calling WebSession.Sql. After removing each wrapper I need to make sure no leftover bare `Sql(` call remains, or that file will not compile. That is the main risk here, and the compiler will catch it. I should also check that no other class relied on these wrappers. They are private statics, so probably nothing outside does.

No new test is needed, because this is a pure refactor. The existing suite is the check. The view-review test should still see "AP|2031-02-03 00:00:00" for key 40. The record-result tests should still find the same RESULT values and counts. Dispose should still restore JSMITH's rights so that tests stay independent. If the whole Building test project builds and passes unchanged, the refactor is correct.